The camera controller class spells out fully qualified names in several places: System.Collections.Generic.List<Camera> for the camera list field and its initialization, System.Threading.Thread.Sleep in the SDK retry path, System.Threading.Monitor in the timer handler's lock, and Jaldalix.CanonCameraSDK.Exceptions.CameraException in the dispose catch. This is noisy and harder to read than the rest of the file, which relies on using directives. I want these references written in short form, consistent with the file's style, with no change in behaviour. This is part of a wider readability cleanup.

Right now the file imports System, System.Diagnostics, System.Timers and several Jaldalix namespaces. It does not import System.Collections.Generic, System.Threading or Jaldalix.CanonCameraSDK.Exceptions, so every use from those namespaces is written out in full. That covers the _cameras field and its construction, the one-second Thread.Sleep between TerminateSDK and InitializeSDK, the Monitor.TryEnter/Monitor.Exit pair around _loadingLock, and the catch around _cameraApi.Dispose(). The plan is to add the three using directives and shorten each of these references. The logic, the lock handling and the retry flow stay exactly as they are.

The one real hazard is name ambiguity. System.Threading has its own Timer type, and so does System.Timers, so importing System.Threading would make a bare Timer ambiguous. The file already has the alias Timer = System.Timers.Timer, and that alias wins over namespace imports, so _timer and new Timer(2500) still bind to the timers version. CameraException is the other thing to check. Jaldalix.CameraControllers.Exceptions is already imported, and if it also defines a type named CameraException, the short name in the catch becomes ambiguous or binds to the wrong type. That needs a look before I shorten it. If it clashes, I keep the qualified form or add an alias, because the catch has to keep swallowing only the SDK's exception. The alternative is aliases for every type, but plain using directives match how the rest of the file is written.

Nothing else needs to change, since this is purely a change to how names are written. The project just has to compile without ambiguity warnings. Existing tests around connection, the retry path and dispose should pass unchanged. The main things to confirm are that _timer is still a System.Timers.Timer raising Elapsed, and that dispose still tolerates the SDK's CameraException.